The WS-Security header writes `s:mustUnderstand` and the token's `wsu:Id` as literal qualified-name strings. This only works if something else has already bound the `s` and `wsu` prefixes. When the writer doesn't have those bindings, the output is malformed or the attributes end up in no namespace. Both attributes should carry their proper namespaces no matter what surrounds the header.

In the header's start-element code, the `Security` element is written and then `WriteAttributeString` is called with the literal name "s:mustUnderstand". The comment there says this depends on the envelope WCF writes binding `s`. The binary security token does the same thing with "wsu:Id", relying on the `wsu` xmlns declared on `Security`. An XmlWriter treats that colon string as a plain local name. The attribute therefore never gets namespace semantics: it only looks right if the prefixes happen to resolve when the text is read back. Depending on the writer, a name with a colon may also be rejected.

I'll switch both calls to the overload that takes prefix, local name and namespace URI. For mustUnderstand that is `NAMESPACEURI_SOAPENV` with prefix `s`, which is SOAP 1.1; probably worth checking that no SOAP 1.2 path uses this header. For Id it is `NAMESPACEURI_WSSECURITY_WSU` with prefix `wsu`. I still keep the explicit `wsu` xmlns declaration so the Timestamp copied from reqDoc uses the same prefix, and I reword that comment to match. A test should serialize the header and assert that mustUnderstand is in the envelope namespace and that the token's Id attribute is in the wsu namespace. It should also check that no duplicate or conflicting prefix declarations appear.